The Hud class keeps its drawable sprites in a list named hudElemetsTextures. The name is misspelled, and it also calls the items textures when they are SFML Sprite objects. Anyone reading the constructor or Draw gets the wrong idea about what the list holds. The list should have a correctly spelled name that matches its contents. Behaviour must not change.

In Hud, the private List<Sprite> field hudElemetsTextures is filled in the constructor with four items. Each health tracker filler goes in before its frame: ghostHealthTrackerFiller, ghostHealthTracker, playerHealthTrackerFiller, playerHealthTracker. Draw then loops over the list and draws each item to the window. The name has two problems. "Elemets" is a typo, and "Textures" is wrong because the list holds Sprite instances, not Texture objects. The sibling field hudTexts already names its contents by type, so I'm renaming the field to hudElementSprites to match.

The field is private, so only this class refers to it: the declaration, the four Add calls and the foreach in Draw. I'll rename it there and nowhere else. The insertion order stays exactly as it is. The comment in Draw depends on fillers being added before their frames, so each frame is drawn over its filler, and that layering must not change. I'm doing the same kind of cleanup elsewhere: tmp becomes lineTop in the menu and help Draw loops, and tmpMoveDir becomes lastMoveDirection in the player code. No new test is needed beyond confirming that the build succeeds and the HUD trackers still render frames over their fillers.